When the report viewer opens maximized on Mono, its right-anchored buttons such as Continua and Interrompi can end up outside the visible window, so the user cannot reach them to go on or stop. Under window managers that ignore maximize requests, or with no window manager at all, the viewer also may not fill the screen. The viewer's buttons should always lie inside the working area of the screen.

The viewer's constructor calls InitializeComponent and then, in OnLoad, either applies the saved personalizzata size or sets WindowState to Maximized. The comment I am adding explains the cause: Mono scales the controls of a form through AutoScaleBaseSize while the form is minimized, but it does not scale the form's size. Once the form is maximized, the right-anchored buttons sit past its edge. Mono's maximize is also only a request to the window manager, and one such as twm, or no window manager at all, ignores it. My fix has two parts. In the constructor I force WindowState to Normal, so the form starts Normal and OnLoad decides its state. In the maximized branch I first set Bounds to Screen.GetWorkingArea(Me), so the form has the right size even when maximize is ignored. I leave the personalizzata path as it is.

The existing test, PreviewShowsTheReportAndTellsContinueFromInterrupt, only calls PerformClick, and that works no matter where the button is. So in each viewer session I record whether the pressed button's screen rectangle, found through RectangleToScreen of its ClientRectangle, is contained in the working area of the form's screen. Then I assert that both runs, continue and interrupt, report True.